A boss pedestal that sits under a parent object placed away from the world origin rises to one spot when activated. After a save and reload it appears somewhere else. It should end up in the same world position both ways, so the arena looks the same after loading.

On load, when SaveManager reports the pedestal as activated, the code sets transform.position to activatedPos, which treats it as a world position. The rise, though, uses DOLocalMove toward the same activatedPos, which treats it as a local position. The existing comment admits the two only agree when the parent sits at the origin. A pedestal on a raised stand therefore rises by the parent's offset and then jumps on the next load. I want one meaning for activatedPos. The load path already uses world space, and saved placements probably assume it, so I change the tween to DOMove and leave the load alone. I also rewrite the comment to say both paths use world positions. Switching the load to localPosition would work too, but it would change where pedestals land for scenes that already load correctly.

The save still happens only after the rise completes, so the ordering is unchanged. The test should parent the pedestal to a stand at height 1, activate it, and run the rise. It should then assert the world position (14, 3, 0). After saving, resetting and reloading the arena, it should assert the same world position again.